Converting a NETS standard-format file to XML has two faults. The last record is never converted, so the closing Leveranceslut element is missing. In Sektionstart, Kontonummer and Gebyrkontonummer both hold the same 27 characters. Each record should convert, and each account field should hold its own value.

The loop over strDocument in ConvertStandardFormat runs from 0 while i < intRecords - 1. That is an off-by-one error: the last line read never reaches CreateXMLStandardFormat. In a normal delivery that last line is the delivery-end record, so the output ends at Sektionslut. I'll change the bound to i < intRecords. I should check that intRecords counts real lines and not a trailing empty one. If it did, Substring on an empty string would throw, and that may be why the -1 was added in the first place.

In the Sektionstart case, both account nodes take Substring(13, 27), which runs across both fields. The layout probably has two 14-character account numbers, at offsets 13 and 27. So Kontonummer becomes Substring(13, 14) and Gebyrkontonummer becomes Substring(27, 14). The existing test should stop taking only the first five children. It should assert the full child sequence including Leveranceslut, and it should check the two separate account values in the sample file.